When an activity's definition lists several languages, the trace from BPService GetTraceText names the activity correctly only when the asked-for language is listed first. For any later language, the name falls back to the default language, or comes back empty if the default is also not listed first. A Spanish-first activity asked for in English shows "Aprobar" instead of "Approve". The trace should use the description of whichever language is asked for, wherever it sits in the list, and fall back to the default language the same way.

Right now both lookups loop over the "/Activity/Description/Languages" nodes and query each one with relative paths like "Language/LanguageId", "Language/Default" and "Language/Description". SelectSingleNode returns only the first match, so each Languages node is judged by its first Language child alone. The comment above the loop says exactly this. Definitions normally carry one Languages element holding several Language entries, so only the first entry is ever compared. The default fallback has the same flaw: if the entry marked Default 1 is not first, the name stays empty.

My fix is to select "/Activity/Description/Languages/Language" and read LanguageId, Default and Description relative to each Language node. Each entry is then checked on its own, and LanguageId and Description come from the same entry. I considered a single XPath with a predicate on LanguageId, but that means putting pszLanguageId into an expression string and dealing with quoting. Keeping the loops also preserves the existing flow: an empty match still falls through to the default search. The old comment describes the behaviour I am removing, so it goes.

Edge cases: an entry that matches the language but has no Description is skipped, because of the null check. If several entries match or are marked default, the first one in document order with a Description probably wins, assuming the loop stops after the first hit. The test should store an activity with Spanish first and marked default, and English second. Asking for English must return "Approve", whereas today it returns "Aprobar".